The test host builds platforms with a small fixed 64-pixel grey sprite that ignores their size, so a hole drilled into a platform cannot be read off its picture at world points. Repeated boots also stack SteamManager objects, and the manager does not survive level loads.

Every platform the host builds gets BlankSprite(grey, 64), whatever its extents. The new holes tests sample the ground's texture at world points, converting with 16 pixels per unit from the platform's bottom-left corner, and expect alpha 0 inside the drilled tunnel and 1 beside it. That only works if the sprite covers the whole rounded rectangle, including its corner radius. So I size the picture from extents plus rr.startRadius on each axis through a new PlatformSprite helper, rather than keep a fixed square that the overlay code cannot map onto. The pixel density and the origin still need checking against how the holes overlay draws.

Boot is called once per test. Each call makes a fresh SteamManager, so older ones pile up. Before making a new one I destroy any existing SteamManager.instance. I use DestroyImmediate because a deferred destroy would leave the old instance alive for the rest of the boot. The new object gets DontDestroyOnLoad, since it is a boot object that has to stay through level loads. Tests should pin down the hole alpha and the alpha beside it.